In the QuadaNix pivot report window, when all windows are set to open as dialogs, the window comes up with an empty pivot grid. The data and fields only get bound after the user closes it. The window should open already showing the pivot data, in both dialog and normal mode.

Right now the method builds estsrp, adds det_tstr and the ribbon, and then shows the form. When FDVLib.cStartData.ShowAllWindowsAsDialog is "J", it calls ShowDialog and Dispose, and then sets estsrp to null. Only after that does it bind ds_data and add the pivot fields to piv_grid. ShowDialog blocks, so in dialog mode the user sees a grid with no fields. The binding code then runs against a window that is already closed and disposed. Non-dialog mode only works because Show returns at once.

The fix is to move the whole show block, including the null assignment, to the end of the method, after the data and fields are in place. That matches the same reordering in the SeldaNex counterpart. The null ds_data case should still show the empty window, because the show now sits outside that check. A test should open the report in dialog mode and check that piv_grid has its data source and the pivotGridField entries before the dialog blocks.